The qtree counter reconciliation artifact is staged in a temporary file and then moved over the final name. The staging stream is still open at the move, so the move can fail or leave a partly flushed file. Readers must only ever see either no file or a complete document.

Today the staging FileStream is declared with a using declaration, so it lives until the end of the enclosing try block. JsonSerializer.SerializeAsync writes into it, and the code after that moves the staging file over the final name while the stream is still open with FileShare.None and its buffer may not be flushed. On Windows the move will probably fail on the locked handle. Elsewhere it can succeed but publish a truncated document. Either way the guarantee in the comment is broken. I'll use an explicit await using block around the serialization so the stream is disposed, and so flushed and closed, before the move runs. I could instead call FlushAsync and dispose by hand, but the scoped block is simpler and also disposes on an exception.

The rest of the try block should need no change, though I still need to confirm that nothing after the move reads from stream. A test should write a document, check that the final file deserializes completely, and check that no staging file is left behind.